Printing from SptForm fails when the app runs on a system other than Windows. The print folder under the user's application data directory is built with Windows-only backslash separators, so its files end up in the wrong place. Printing should work on every platform.

Today WriteTableToFile and the print handler both build Path by appending "\print\" to CurrentUserApplicationData. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the directory checks, the delete and the create act on a single oddly named entry instead of a print subfolder. The grid text files are then written beside it rather than inside it. A forward slash is accepted as a separator by System.IO on Windows too, so changing both literals to "/print/" fixes this everywhere with the least change. Path.Combine would be more idiomatic, but the rest of the code probably concatenates file names onto Path, so keeping a trailing-separator string avoids touching those call sites.

Both occurrences must match, or Directory.Exists and the later writes point at different locations. The screenshot code elsewhere now uses DrawToBitmap instead of gdi32 BitBlt for the same portability reason. A test should check that, after printing, the table files exist inside a real print subdirectory of the application data folder.